In PacketSenderControl, the timer handler and the increase/decrease button handlers copy this.Dispatcher and this.IntervalSlider into throwaway locals named dispatcher, r1 and r3. The names say nothing, and the code reads worse than it should. It should be simplified so it is easier to maintain, with no change in behavior.

SendTimer_Elapsed stores this.Dispatcher in a local and then calls Invoke on it with a delegate. That delegate reads the binding expression of IntervalSlider's Slider.ValueProperty. DecreaseButton_Click and IncreaseButton_Click each copy IntervalSlider into a local (r1, r3) and then subtract or add TickFrequency on that local's Value. Each local is used once. Since Slider is a reference type, changing r1.Value changes the same object as this.IntervalSlider.Value. Also, the right-hand side already reads this.IntervalSlider directly, so the alias does not even hold one consistent reference across the expression.

I'll inline each alias: call this.Dispatcher.Invoke directly, and use compound assignment on this.IntervalSlider.Value. Behavior should stay the same. The field is read twice either way, and Value's setter still does any clamping to Minimum and Maximum. Nothing else needs to change. A quick check should confirm that one click of increase or decrease still moves the slider by exactly one TickFrequency, and that the timer tick still reaches the binding expression on the UI thread.